Each place that queries the IGE databases repeats the same loop by hand: create a command, open a reader, pull the rows out one by one. The export class keeps its own private helper for this. The company/period loader and the dossier list each walk a live reader inline. This duplication makes every new query verbose and easy to get subtly wrong. It also means the readers stay open while row-processing code runs. We want one shared way to fetch query results as rows, used consistently across these callers, with no change in what they return.

Right now the export class has a private static Read that wraps CConnectIGE.CreateCommand, runs ExecuteReader, and copies each row into an object[] via GetValues, returning a List<object[]>. It uses that for COMPTES, JOURNAUX and the filtered ECRITURES query. Meanwhile the SANY_EPO_INF/SANY_EPO_LDT loader and the DOSSIERS loader each build a command and iterate a DbDataReader directly, indexing reader[i] inside the loop. The helper is useful but trapped in one class, so the others reimplement it.

I'll move Read into CConnectIGE as a public static method next to CreateCommand. That is where the command and parameter-marker logic already lives, so placing Read there is natural and it can call CreateCommand directly. That file then needs System.Collections.Generic. The export class switches its three calls to CConnectIGE.Read and drops its private copy. The alternative of making the existing private method internal or public on the export class would tie unrelated loaders to that type, so I prefer the connection helper. The period loader gathers both result sets inside the using block and processes them after the connection closes. The dossier loader becomes a foreach over the returned rows.

Edge cases need care. For the company info, the old code used the first row if reader.Read() succeeded and empty strings otherwise. I keep that by checking societes.Count > 0 and reading societes[0][i]. Values from GetValues may be DBNull, and Convert.ToString on DBNull yields an empty string just as on reader[i], so behaviour should match. Materialising rows costs memory for large ECRITURES sets, but the export already did that. A test should confirm that the exercices, period start and end lists, company fields (including the empty table case), and dossier codes and locations come out the same as before.